In the bag screen, the Use and Compound buttons each repeat the same steps: look up the selected item, quit if nothing is selected, and send the item's myToolId to the server. Only the command differs. This is a refactor with no change in behaviour. It should leave one place that builds the request, so the two buttons cannot drift apart and new actions on the selected item can reuse it.

Right now OnClickUse and OnClickCompound in BagManager have almost the same body. Each calls GetCurSelectInfo and returns early when it gives null. Each then builds an SFSObject, puts the info's myToolId under the key "myToolId", and calls _System.netWorld.Sendqestion. The only difference is the command: Constants.Tool_use in one and Constants.Tool_getCompoundInfo in the other. If the key name or the null check ever changes, both copies have to be edited by hand.

I'll pull the shared body into one private method that takes the command string, and make each button handler a one-line call to it. I could have made one handler call the other, but that would tie the two actions together in a confusing way, so a small helper that takes the command is clearer. The behaviour must stay exactly the same. With no selection, nothing is sent. With a selection, the same key and value are sent under the right command. A test should check both buttons under both conditions. The response handlers do not change.